The crime-checking task tests `human.criminalActivity` against `CrimeType.None`, but the field and `GameType.crime` are of the enum `CriminalActivity`. The comparison names the wrong enum, so this file does not line up with the rest of the code. It should compare against the enum the field actually has.

In `HumanCheckCriminalActivity`, two guards stop the loops once a human already has a crime set. One guard is in the attribute loop, where the first attribute over its threshold wins. The other is in the needs loop, where `BufferTime` times `bufferTimeMultiplicator` has reached `crimeAfterSeconds`. Both guards compare against `CrimeType.None`. The assignment in the needs loop takes `needs[i].gameType.crime`, and `GameType.crime` is a `CriminalActivity` defaulting to `CriminalActivity.None`. So the guard's enum does not match the values it is checking. The codebase is settling on one enum per concept: the Fort also now tests `criminalActivity == CriminalActivity.None` instead of a population type. So I switch both guards to `CriminalActivity.None` rather than adding a conversion or a second enum.

Behaviour stays the same: the first hit still wins and later ones break out. I should grep for any remaining `CrimeType` references. A test should confirm that a human already marked criminal is not overwritten. It should also confirm that with no crime set, the first qualifying need assigns its `crime` and `criminalValue`.